Refreshing the control panel saves some entries wrongly. The CE Control list hands over a location and then an executable, but the saved entry keeps the control-panel location as its path and the executable as its argument. The iTriggerTool entry, for example, never launches its own program. Each entry should be saved with its executable as the path and an empty argument.

Today the short addApplicationActionItem overload, in both action classes, takes (title, programPath, programArgument) and forwards them unchanged. The CE Control lists call it with a location followed by the executable path, so the entry ends up with Path set to DefineKey.PlatformCE_ControlPanel and Args set to "Application/iScan Manager/iTriggerTool.exe". The refresh test even asserts that wrong shape. I don't want to reorder arguments at each call site. Instead I'll rename the overload's parameters to location and programPath and have it forward programPath with an empty argument. Some callers pass the executable first and an empty string second, so when programPath is null or empty I fall back to location. That covers both calling shapes without changing what the callers pass.

The refresh test should pin down the new shape. It needs to create iTriggerTool.exe alongside SSD.exe, probably because the entry is only listed when its file exists. It should assert that the saved list holds a ProgramInfo whose Path is that executable and whose Args is "". The control list should then hold two items including "SSD". I'm asserting the count and Contains rather than the exact order or the second title, since I haven't pinned those down.